Settings bound into the views do not persist. When a user changes a setting in a view, the binding updates the setting's value in memory, but nothing writes it back. The change is lost on restart, and nothing else is told that the value changed. A setting handed out for binding should save itself when the view edits it.

Today `Setting.Value` is a plain auto-property. Settings.GetSetting returns the cached `Setting` object, or a new one built from the `SettingsDefaultValueAttribute` default, and a two-way binding simply overwrites `Value`. No change notification fires and `Save()` is never called. I'll make `Setting` implement `INotifyPropertyChanged` and give `Value` a backing field. The setter raises `PropertyChanged` on every assignment and calls `Save()` only when the value really differs, compared with `Equals`, so that a binding writing back the same value does not cause a pointless save. I don't want every `Setting` to auto-save. Instances built while loading from the stores or from server provisioning would otherwise write during load. So I'm adding an internal `SaveOnChange` flag that GetSetting sets on both the cached path and the default path.

The constructor writes the field directly so it never triggers a save. To pin this down, tests should check three things. Setting a new value on a GetSetting result calls `Save` once. Setting an equal value does not call `Save`. Constructing a `Setting` or changing one that lacks the flag does not call `Save`. I should also check that `Save()` itself doesn't assign `Value`, since that would cause recursion.